Signing in to Codex does not open the ChatGPT login page on Linux, because opening a URL through the shell does not work there. The login page should open in the user's default browser so the sign-in can finish.

Today the Codex login asks for account/login/start and then passes the returned authUrl straight to Process.Start with UseShellExecute set to true. On Windows that hands the URL to the shell. On Linux under .NET, shell execute is unreliable and may not reach a browser. If it never opens, the user never logs in, so the awaited _login task probably only ends with false when the program stops. The window code that opens files and the home page has the same pattern and is changing the same way, so this should match it.

I will start xdg-open and put the URL in ArgumentList. That passes it as one argument, untouched, with no quoting to get wrong. The missing-authUrl exception must still be thrown before anything starts. The waiter is still created before the login starts. One thing needs checking: if xdg-open is missing, Process.Start throws, and I should see how callers of the login handle that.